When a caller puts its own entries into the chart display's ContextMenuStrip, the menu that pops up shows them but they do nothing when clicked. Only their text and image reach the shown menu, so click handlers and any other settings are lost. Entries added by a CDContextMenuOnOpening handler do not reliably show either. Right-click should show the caller's real entries, working as configured and followed by the chart's allowed actions. After the menu closes, the caller's ContextMenuStrip should hold its own entries again, unchanged. When there is nothing to offer, no menu should appear.

Today WChartDisplay_ContextMenuOpening works inside the control's own ContextMenuStrip while it is opening. It moves the caller's entries into a fresh m_pCurrentContextMenu and raises CDContextMenuOnOpening. It then clears the strip and re-adds each moved entry by calling Items.Add with only its Text and Image. Those re-added items are new ToolStripItems. Click handlers, shortcut keys, checked state and sub-items all stay behind on the originals in m_pCurrentContextMenu. That is why the caller's entries look right but are dead. The event is also raised after the entries have been moved, and the strip is cleared right after it. So anything a handler adds to ContextMenuStrip during the event is probably thrown away.

Cloning ToolStripItems properly is not an option, because WinForms has no general clone for them. Copying more properties one by one would still miss event handlers. So I stop rebuilding the control's menu. In the Opening handler I always set e.Cancel so the control's strip never shows itself. I raise CDContextMenuOnOpening first, so a handler can still add to ContextMenuStrip. Then I move every item, the real objects, into m_pCurrentContextMenu, and I build that menu: the event mapper's DecideContextMenuFilterAndAdd gets m_pCurrentContextMenu instead of the control's strip. Otherwise the optional separator and the allowed actions are appended to it. Finally I show m_pCurrentContextMenu at the mouse position. Because the items keep their identity, their handlers fire.

Moving the items back is the job of WChartDisplay_ContextMenuClosed, so the Closed subscription in the constructor goes away. Instead m_ContextMenuChangedHandler is hooked to m_pCurrentContextMenu each time it is created. When the built menu turns out empty I do not show it, but I still call the closed handler directly so the entries go home. That call passes null event args. I still need to check that WChartDisplay_ContextMenuClosed does not touch its args and does not rely on its sender being the control's strip. It now receives m_pCurrentContextMenu. The mapper's DecideContextMenuFilterAndAdd also still needs a look, in case it assumed it was handed the control's own menu.

The sender is now taken from the event. If it is not the current ContextMenuStrip, for example a strip the caller has since replaced that still has the handler attached, it is cancelled and ignored. m_iStaticContextMenuEntriesCount is now counted after the event. Entries a handler adds therefore count as the caller's and are moved back into the strip on close. Whether that is right depends on how the closed handler and callers use that count, so I want to check it. Each opening creates a new ContextMenuStrip. The closed handler should probably dispose the old one or at least detach it, so handlers and strips do not pile up. That also needs a look.

Edge cases follow from the code. With no caller entries and no allowed actions, nothing is shown and the strip is left as it was. The separator is added only when m_bUseContextMenuSeparator is set, the menu already has items, and there are allowed actions. Since items are moved with a loop on Items.Count > 0 rather than a fixed-count loop, the strip is fully emptied whatever a handler did to it.

A test should put a caller item with a Click handler into ContextMenuStrip and trigger opening. It should then check that the shown menu contains that same item instance, that clicking it runs the handler, and that the allowed actions follow it. After closing, ContextMenuStrip should hold exactly the original items in their original order. A second case should use no entries and no actions, and show that no menu appears and the strip is unchanged. A third should add an entry from a CDContextMenuOnOpening handler and confirm it appears.